The Shuffle extensions for arrays and lists do not produce a fair random order. Some arrangements come up far more often than others, and the sort behind them can misbehave when its comparisons contradict each other. Every permutation should be equally likely, with a fixed, predictable amount of work per shuffle.

Today both Shuffle overloads call Sort with a comparer that returns UnityEngine.Random.Range(-1, 2), which yields -1, 0 or 1. That comparer is not consistent: it can say a < b and later b < a. Array.Sort and List.Sort assume a consistent ordering, so the output distribution depends on the sort algorithm's internals and is biased. The runtime may also throw on an inconsistent comparer. A random-key sort would be fair but costs O(n log n) plus an allocation. So I'm writing an in-place Fisher-Yates instead.

It walks i from the last index down to 1 and swaps element i with j = Random.Range(0, i + 1). The integer Range excludes its upper bound, so j covers 0..i inclusive, which is exactly what uniformity needs. Empty and single-element inputs skip the loop. A test should check that the elements are preserved and that permutation frequencies come out roughly even.